The client has two separate copies of the same request logic. One sits in the code that downloads a generated file from its descriptor's address. The other serves every JSON call to the LorviRa service. Both send the request, turn a failed status into an error the user can read, and turn a network problem into an "unreachable" error, but they are written out twice and can drift apart. A fix to one copy would quietly miss the other. I want one shared path for sending a request and reading its answer, so file downloads and JSON calls fail the same way. What users see should not change.

Right now the download code builds a GET request for the resolved url and sends it through Http. If the status is not a success it throws whatever Failure builds. Otherwise it reads the body as bytes. It rethrows ApiException unchanged and wraps any other exception with Unreachable. Send does nearly the same for _baseUrl + path, with two differences: it attaches an optional body, and it reads the answer as a string to parse with JToken.Parse, turning a JsonException into an ApiException that carries the response status and the message "LorviRa sent an answer that couldn't be read." The two copies are the same except for the optional body and how the answer is read.

I'll pull the shared part into one private helper. It takes a method, a full url, an optional body and the cancellation token, and returns the status code and the raw bytes, or throws ApiException. The download then calls it with a null body, which is the same as never setting request.Content. Send calls it with _baseUrl + path, decodes the bytes as UTF-8 and parses them outside the try, using the returned status in the parse error. Returning bytes rather than a string is the common ground: the download needs bytes to check against sha256 and write out, and JSON can be decoded from them. One real difference is that ReadAsStringAsync honoured the charset in the response headers, while Encoding.UTF8.GetString always decodes as UTF-8 and keeps a leading BOM. That is probably fine for this service, but I should confirm it always answers in UTF-8 without a BOM.

Tests should show that a non-success status on a download and on an API call gives the same Failure message, and that a connection failure gives the Unreachable error in both cases. They should also show that an unparseable JSON answer still gives "couldn't be read", and that the sha256 check still passes on a good download and rejects a bad one.